The life-timer code wraps integer arithmetic in Mathf.RoundToInt and Mathf.FloorToInt, and several scripts cast values that already convert implicitly. That suggests float math that isn't happening and makes the code harder to read. It should be plain integer code with identical results.

In the start-up routine, primavita is computed as MAIN.vitaogni minus MAIN.current_time modulo MAIN.vitaogni, then passed through Mathf.RoundToInt. The extra lives are added with Mathf.FloorToInt applied to difftime/MAIN.vitaogni. Since the results are assigned to int without these wrappers, the operands are integers. So the expression is already an int, is widened to float, and is rounded straight back. The modulo runs in integer math first, so the value is small and the round trip changes nothing. The division is already integer division that truncates, so FloorToInt on the result returns the same value even when difftime is negative. I'm dropping the wrappers rather than casting to float on purpose, because whole-life counts are what's wanted.

The same pattern appears in timer and show_hearts, so I'm cleaning those too. While I'm at it, I'm removing the redundant (Vector2) and (GameObject) casts in motor, level_button and marble, since those conversions are implicit. A test should check that life counts and countdowns match the old values, for example vitaogni 600 with current_time 1250 giving 550.